With the mode turned on, the vanilla game still does things the match coordinator does not control. Players can pull the lever or change moons at will. The ship doors open before the generated level has been checked. Native enemy spawns happen outside the mode's own spawning. Demon-sent enemies use up the level's power budget and shift the random rolls of later spawns. Ship build mode stays usable. There is also no way to reach the mode from the ship terminal. I want the mode to have authority over all of this, with a `dvd` terminal command, while the vanilla game stays untouched when the mode is off.

Right now this file only carries the solo practice save redirect. Every other part of the native round flow runs as vanilla: StartOfRound.StartGame, the lever's StartGameServerRpc, ChangeLevelServerRpc, the door opening coroutine, and RoundManager's outside, daytime, weed and vent enemy schedulers. The runtime has no chance to configure the round first, hold the doors, or attribute and budget enemies. I'll add a set of Harmony patches. Each one except the mirror scheduler and enemy Start patches checks GameRuntime.Instance?.ModeEnabled first and returns to vanilla behaviour when the mode is off, so a player who never enables the mode sees no difference.

For launching, I'll gate StartGame on runtime.AllowNativeLaunch and the absence of a fault. When a launch is allowed, ConfigureNativeRound and Generation.BeforeLanding run before the original method. A blocked launch has to return before that configuration, so nothing is half-applied. Blocking only StartGame isn't enough, because the lever's server RPC would leave clients stuck mid-pull. The host therefore calls CancelStartGameClientRpc on the StartMatchLever, and the RPC itself is suppressed. Moon changes are accepted only on the host, only while the view's phase is Loading, and only for the moon the view names. For the doors, I'll postfix openingDoorsSequence and wrap its enumerator in one that waits until View.GenerationVerified is true and Faulted is false, then replays the original step by step so its own yields still apply. The consequence is that a generation that never verifies keeps the doors shut, which is the point. I'll also notify Generation.ScrapValuesSynchronized after SyncScrapValuesClientRpc on the server, because verification probably depends on scrap values being settled.

For enemies, patching the individual spawn helpers would miss paths that call them indirectly, so I'll patch NetworkObject.Spawn(bool) and SpawnWithOwnership(ulong, bool) and filter on an EnemyAI in the object's children. The filter only acts on the host. On a mirror host, an enemy spawned outside an active SpawnScope is destroyed instead of spawned, and after a fault every enemy spawn is destroyed. The postfix registers an object only if IsSpawned is true, so a cancelled spawn is never registered. I'll also skip the native schedulers on a mirror unless a SpawnScope is active, so they don't roll at all.

Demon-origin enemies, marked with EnemyTag and SpawnOrigin.Demon, must not subtract from the power level. Their Start methods may also draw from UnityEngine.Random and change numberOfEnemiesInScene, which would shift later native rolls. I'll patch every EnemyAI subclass's declared Start. DeclaredOnly avoids listing an inherited method once per subclass, and methods without a body are filtered out. The prefix snapshots the RNG state and the enemy count, and a Finalizer restores them even if Start throws, returning the exception unchanged.

The terminal command reads only the text typed since the prompt using textAdded, clamped with Math.Max so Substring stays in range. It answers only "dvd" or anything starting with "dvd ", with a fresh TerminalNode filled from runtime.TerminalCommand. Because each node is a ScriptableObject, I'll keep a list and destroy the oldest once it holds more than 32. Build mode is refused outright while the mode is on. GameRuntime has to provide all of these members, along with SpawnScope.Current and EnemyTag.Event. Some of them may not exist yet and still need a look.

Tests should pin down several things. With the mode off, every patch passes through. A blocked StartGame never calls ConfigureNativeRound. ChangeLevelServerRpc is rejected off the host, outside Loading, or for a different moon. The doors wait on verification and on faults. Mirror enemies spawned outside a scope are destroyed and never registered. Demon enemies leave the power level, the Random state and numberOfEnemiesInScene unchanged, including when Start throws. Non-dvd terminal input still reaches vanilla parsing, and the live node count never goes above 32.